The payload carrying a stream's message rate, stream id and on/off flag is a stub: it reports size zero, reads and writes nothing, and its properties ignore assignments. Stream status messages therefore arrive blank and cannot be sent. It should encode and decode its four bytes.

Right now `GetMaxByteSize` and `Serialize` both return 0 and `Deserialize` is empty. The `MessageRate`, `StreamId` and `OnOff` getters return 0 and their setters drop the value, so nothing ever reaches the backing fields. I plan to lay the message out as it goes on the wire: a 2-byte rate at offset 0, the stream id at offset 2 and the on/off byte at offset 3, four bytes in total. The properties will read and write the fields directly. `Serialize` will return the byte count, 4, following the companion payloads' return-the-count convention rather than returning an index.

`BitConverter` uses host byte order, which matches MAVLink's little-endian layout on little-endian machines. `Deserialize` ignores `payloadSize`. Whether callers restore MAVLink 2's stripped trailing zeros before decoding still needs a look. A test should pin the byte positions, a round trip of all three fields, a return value of 4, and a maximum size of 4.